In the jump mini-game, two kinds of scrolling layers misbehave. A looping layer whose parts hold their image on a child object (the "motif" pieces) cannot be recycled to the top once it falls below the camera. A layer that does not loop keeps drifting even when the camera stands still. Both should scroll with the camera and wrap properly.

In ScrollingScriptJump's loop branch, a part that drops more than 15 units below Camera.main is placed above the last part. Its height comes from lastChild.GetComponent<Renderer>(). A "motif" part has no renderer of its own, only a child "Image" with a SpriteRenderer. So the lookup probably finds nothing and the wrap fails. Taking the bounds from GetComponentInChildren<Renderer>() covers both shapes, because it still returns the part's own renderer when it has one. The non-looping path is a separate issue. The movement seems to be built from the camera's change since cameraPrevY, and that value probably only gets refreshed inside the looping branch. A non-looping layer would then keep applying the same stale difference every frame. I'll store the camera's y right after the translate whenever isLooping is false.

The tests extend the existing looping test. They add a "Fond" layer with three "motif" parts, each holding an "Image" sprite, and assert that its first child ends up above the third. They also add a non-looping "Nuages" layer and check that its y is unchanged, to four places, after two more frames with the camera not moving.